The product-list loading code repeats the same pattern in four places, and each copy carries leftover naming noise. A grid is built under one name and then copied into a second variable just to rename it. The first XML node and its string form are called `xx` and `liststu`, which say nothing about what they hold. This makes the blocks hard to read and compare, and it is easy to miss a real difference between them. Please clean up these names and drop the pointless alias. Every screen must keep loading and showing products exactly as it does now.

Each of the four loading blocks works the same way. It reads `list`, builds a `ListView`, and creates a `Grid` named `mygrid`, which it at once assigns to a second local, `grid`. If the list is not empty, it takes `list[0]` into `xx`, turns that into a string `liststu`, and checks `xx.HasElements`. When that is true, it resets the Product arrays and fills them by calling `GetStringArrayValues` and `GetStringURL4ArrayValues` on `liststu`, passing a field name and a table name. The first block reads "Table", the second "Table1", and the third uses the lower-case `prod_id`, `prod_name`, `actual_price` and `special_price` fields. Only the first two also set `ProductType` from `GetBoolArrayValues()`.

Nothing here is broken. The trouble is readability. The `mygrid` to `grid` copy adds nothing, because both names point at the same object. And `xx` and `liststu` hide the one thing a reader needs to know: this is the first element of the response and its serialized markup. With four near-copies, vague names make it hard to see which differences are meant, such as the table names, the field names and whether `ProductType` is set.

The plan is to declare the grid directly as `grid` and delete the alias. Then `xx` becomes `firstNode` and `liststu` becomes `firstMarkup` in every block. I keep every argument, every table and field string, and every `ProductType` assignment (or its absence) exactly as it is. That way the rename cannot change what gets parsed. I could fold the four blocks into one shared helper that takes the table and field names, since the code plainly invites that. But that is a structural change with its own risks around the `ProductType` difference and the odd third block. A rename with no behavior change is easy to review, and it leaves a later merge easier to judge.

Before renaming, I need to check each scope. `mygrid` must not be used anywhere after the alias in any of the four blocks, or removing it breaks the build. Also, C# rejects a local that shares a name with one in an enclosing scope, so I must confirm that `grid`, `firstNode` and `firstMarkup` are not already declared in those enclosing scopes. The second block has uneven indentation on its last few assignment lines. I leave that alone so the change stays a pure rename.

Edge cases stay as they are. When `count` is zero, the whole branch is skipped. When the first node has no child elements, the arrays are not refreshed. Both conditions are untouched. The same cleanup is happening in other files: cart and address nodes get meaningful names, and unused locals are dropped. So I will keep the naming style consistent, a noun for the node plus the existing string name, without reaching into logic.

A test should pin down that, for a fixed sample response, each block still fills `ProductID`, `ProductName`, `ProductImageURL`, `ProductRPRate` and `ProductSPRate` with the same values from the right table. It should also check that `ProductType` is set only where it was set before. An empty list and a childless first node should still leave the grid empty. If the project has no such harness, a clean build plus opening each affected product screen is the minimum check.